When a StatusPlus analyzer sends one record and, in the same TCP chunk, the beginning of the next record, the partial second record must not be lost. Once the rest of it arrives, it should still produce its own result, with the hCG value coming through correctly.

The Own2 translator for the StatusPlus profile reads comma-separated records that end in a carriage return. Data over TCP comes in arbitrary chunks, so one read can hold a full record followed by the start of the next one, here the text "2,01/02/24,10:05,SN1,". If the parser handles the complete record and then throws away whatever is left in its buffer, the tail is lost. The rest of the next record then looks like a broken, headless record. I still need to check how the receive buffer is trimmed after a carriage return is found. The fix should keep whatever follows the last terminator and put it in front of the next read, rather than parsing each read alone.

The test sends the first record plus the partial second, collects the first result, and then sends the remainder. It then checks that the second result set has an R segment for hCG with the value Positive. Calling run.Results() in between makes sure the first record has really been handled before the rest of the second one arrives.